Shutting down the SGIP service can hang when the gateway link is down. A submit worker that still has messages queued keeps retrying and never notices the exit signal. Likewise, a worker that is suspended while waiting never ends when it is stopped. Both threads should end promptly on shutdown so the service can stop cleanly.

In the submit thread, one wake-up runs a do/while that calls SlidingWindowSubmit and refreshes _submitCounter from _submitQueue.Count. It only leaves the loop when the queue is empty. If the link is down, nothing drains, the count stays above zero, and ExitThreadEvent is never checked. I'll make the loop condition also poll _syncEvents.ExitThreadEvent with a zero-timeout WaitOne, so the exit signal breaks out between passes without blocking. A separate exit check elsewhere would not help, because control never leaves this loop. The suspended-worker case is in other code. I still need to look at how Suspend and Stop interact in the shared thread base, so that Stop can end a worker that was suspended mid-wait.

Tests should cover both cases. The first builds a SubmitThread with one queued item and a client whose link is down, sets ExitThreadEvent, and expects IsStop within a bound. The second suspends a waiting ReportThread, calls Stop, and expects it to end.